In world chat, sharing your alliance through the chat extras panel ("Share Alliance") should post the alliance as a card. Players reading chat need to see the alliance's name and its power so they can judge it at a glance. The power should be the sum of the current members' power, in the game's usual compact number format. The recruiting test should also cover this share.

Today the test RecruitingLineIsPaidAndShown covers only the paid recruiting line. It opens ChatExtMsgView, checks that 50 diamonds come off resource "5", and closes the view by tapping its mask. After that it goes straight to WayHome.Close. The "Share Alliance" entry in the ChatExt grid is never exercised, so nothing checks what the shared message looks like. The shared card should show the alliance name in Container/Msg1 and its power in Container/Msg0. The power is the summed "power" of every entry in the server's alliance member_info, passed through MathUtil.ResourceCountConversion so it matches how numbers appear elsewhere. The rendering work for this card is in other files and still needs a look there.

For the test I stay in the same flow rather than writing a new fact, because the chat is already open and the player already leads "Iron Wolves". I open the plus button, tap the "Share Alliance" row, and wait in GameSession.Frames for a row whose Msg1 reads the alliance name. I compute the expected power from server state instead of hard-coding it, and I assert that it is above zero so a card showing "0" for an empty sum can't pass by accident. Then the label must equal the converted value. System.Linq is needed for Sum.